Saving reports success even when it fails: the exception is only shown in a message box, yet the method still returns true, so callers believe the file was written. Separately, removing user properties crashes when a UserProperty element lacks an xsi:type attribute. Both should behave sensibly instead.

The save method catches any Exception, shows "Save error: " plus the exception text in a MessageBox, then falls through to return true. The existing comment even admits it returns true after an error. Callers that check the result can't tell a failed save from a good one. Returning false from inside the catch fixes that while keeping the message box, and the trailing return true then only runs on success. I'll update the comment to say so. Callers that currently ignore the return value probably still need a look to see whether they should react to false.

In the loop over upList, n.Attributes["xsi:type"].Value throws a NullReferenceException when the attribute is missing. Adding a null check before reading Value means such elements are simply not added to delNodes, so they're kept. Tests should cover a save that throws returning false, and a UserProperty without xsi:type surviving the removal without an exception.